If the slot window is closed while the won coins are still flying to the counter, the win is never credited, so the player loses coins they clearly won. Closing mid-payout should still pay the full win, exactly once, with no errors when the window reopens.

Today a win is credited only after flyItemCount coins have landed. The hide handler cancels the LeanTween launches still waiting on the root object and sets curPerFreeSpinPerCount to -1 so no further Spin chains. That means the remaining coins never land and the credit step never runs. The fix that fits is for the hide path itself to credit an outstanding win: when rewardIndex is above zero, call HandleSlotDataAfterAnim there. Recounting landed coins or letting the tweens keep running after the window hides would be worse.

The risk is double payment. A win whose coins all landed before the close must not be paid again. I'll rely on the isAddReward guard, but it is currently reset in the coin-fly setup. I'll move that reset to the start of each spin so one flag covers both the landing path and the hide path for that spin. The test should close the window mid-flight, reopen it, and check that the coin button reads "37" and that no exception appears.